The static reference to the player's hero is exposed under the meaningless name `hero.ssssss`. Every script that needs the hero uses it, including the camera, the skills, the enemies, the scoring code and the tests. The name gives no hint of what it holds, which makes this code hard to read and maintain. The reference should get a clear, descriptive name, and the game's behaviour should stay exactly the same.

Right now the hero's static field is reached as `hero.ssssss` from many places. `cameracontrol.Update` bails out when it is null and follows its position. `skill` parents the skill1 and skill3 images to its transform. `enemy_2` computes `dir` toward it. `main` attaches the skill2 bonus to it. In the test class, `HeroAt` reads its position and the acceleration test checks its `Rigidbody2D` velocity. I'll rename it to `self`, which reads naturally as "the hero itself" and matches how callers use it. A property alias would keep the old name alive, and that adds nothing here, so a plain rename is the cleaner choice. The field's declaration in the hero class and its assignment need to change as well, and I still need to check any other scripts that touch it. A compile error will surface any reference I miss, so partial renames can't slip through.

Because this is purely a rename, no logic moves. The camera's 7.2 and 1.7 limits, the offsets like 0.23, 0.43 and 0.94, and the null guard all stay as they are. The tests only need to follow the rename. The velocity assertions of 4.5 and 3 and the timer text checks should keep passing unchanged, and that is what confirms the behaviour is preserved.